The Gantt chart control hard-codes its layout numbers: the 25 px header, the 20 px row height, the 120 px account column and the 14 px bar height. The timeline class it draws through already defines these same measurements. Because the two copies are kept separately, changing the timeline's geometry would leave the control misaligned. Grid lines, account labels, bars and the scroll-down limit would all stop matching the rows. The control should take these measurements from the timeline, so there is a single source of truth. With the current values, the rendered output should stay exactly as it is.

The control's painting and scrolling code repeats the timeline's geometry as bare literals. CanScrollDown computes the visible rows as (Height - 25) / 20. The time-mark labels and vertical lines start at UpperRow*20. The account column rectangle starts at y 25 and is 120 wide. Account names are placed at RowNumberToY(i) - UpperRow*20 + 25 in a 14 px tall box. The horizontal grid runs from 25 in steps of 20. Interval bars are built 14 px high. Meanwhile GanttTimeLine, which does the RowNumberToY and TimeLineToControl mapping, already has DefaultOffsetY, DefaultRowHeight, DefaultOffsetX and DefaultRectangleHeight. Nothing outside this file needs to change for them to be usable here. If anyone tunes those values, the timeline's mapping moves and this control's hand-typed copies do not.

I'll replace each literal with the matching timeline value. 25 becomes DefaultOffsetY, 20 becomes DefaultRowHeight and 14 becomes DefaultRectangleHeight. The 120 account-column width becomes DefaultOffsetX, because the column is meant to cover exactly the horizontal offset where the timeline starts drawing. The label's inner padding of 5 and its width of 110 are presentation details of the label itself, not timeline geometry, so I'll leave them as they are. The comments describing a 25 px header and 20 px rows still describe the default values, so they can stay.

I could add local constants in the control instead, but that would only move the duplication, not remove it. The timeline owns the coordinate transform, so it should own the numbers.

The numeric types need a careful look. Before, UpperRow*20 was explicitly cast to float for the PointF constructor. Whether the constant is an int or a float, the product converts implicitly to float, so I can drop the cast. In CanScrollDown, integer division followed by the (int) cast and float division followed by the cast both truncate toward zero. So for any Height, including heights below the header that give a negative numerator, the visible-row count is the same as it is now. Only the value of the constants could change the behavior, and with the current defaults it should not.

On edge cases, the scroll condition keeps its strict less-than. At Height 225 it still allows scrolling only while UpperRow + 10 is below the account count. The grid loop keeps starting at the header offset and stops before Height. The vertical mark lines still span from the scrolled top row down by the control's Height. Bars keep their position from RowNumberToY and only take their height from the timeline.

A test should check that behavior is unchanged under the defaults. With Height 225 and UpperRow 0, CanScrollDown should be false for 10 accounts and true for 11, and false when there are no accounts at all. Bars created for a row should have the timeline's rectangle height and the y from RowNumberToY. If the constants can be varied in a test build, the grid-line positions and the account label rectangles should follow the new header offset and row height without any other edits.